The dragon boss operations (tail attack, flying fire ball, meteor, flying down) fetch their state components from the owner's component cache with a named boolean argument, `forceCreate`. That name no longer matches the cache's `GetComponent` parameter, which other callers now pass as `enforceExisting`. These call sites need to build again and should say plainly that each state component must already exist on the dragon. Each operation still needs to hand its data (targets, random seed, meteor positions, next state) to the right state before switching state.

Each dragon operation casts the operator to CharacterOperator, takes its Owner, and asks `owner.ComponentCache.GetComponent<T>` for a state component, naming the boolean argument `forceCreate: true`. It then writes into that component at once: `Targets` on DragonTailAttackState, `RandomSeed` on DragonFlyingFireBallState, `NextState` on the flying up/down states and `FinishTurn` on DragonFlyingDownState, `RandomSeed` and `MeteorPositions` on DragonMeteorState. Only after that does it call `owner.State.Change`. The cache's boolean is now called `enforceExisting`; InputCameraController passes it by that name. A named argument must match the parameter name exactly, so these `forceCreate:` calls no longer compile.

I am keeping the named form and renaming it to `enforceExisting: true` rather than dropping to a bare positional `true`. Some call sites, such as PlayerRubberStateOperation and PlayerSlingSkillShootOperation, do pass a bare `true` or `false`, but here the name tells the reader that a missing state component is unexpected. The value stays `true` at all five call sites, including both lookups in DragonMeteorOperation. That fits the code: each result is dereferenced on the next line with no null check. SlingSkillBase, by contrast, is looked up with `false` and checked for null. I am not changing whether a missing component gets created. That depends on how the cache handles the flag, and I still need to check it to be sure the dragon prefab carries every one of these states.

Other files probably still use a named argument with an old parameter name. I should search the project for `forceCreate:` and `includeChildren:` on ComponentCache calls and rename them the same way. A test should run each dragon operation on a dragon character. It should then check that the matching state holds the given targets, seed, meteor positions or next state before the state change, and that the state ends up DRAGON_TAIL_ATTACK, DRAGON_FLYING_FIRE_BALL or the flying up/down chain as expected.